Cross-origin handling is being settled in one place at the host, which answers web API calls and preflights with a wildcard origin. The SignalR tests still demand that negotiate echo the caller's origin, allow credentials, and that a preflight list only POST and content-type. They should stop pinning that old behaviour while still checking that negotiate and preflight succeed and that token lookup works.

Right now the negotiate test builds a request with an Origin header and asserts that the reply echoes that origin in Access-Control-Allow-Origin and carries Access-Control-Allow-Credentials "true". The preflight test asserts Access-Control-Allow-Methods is exactly "POST" and that Access-Control-Allow-Headers contains "content-type". Those assertions describe a per-origin, credentialed CORS answer. The host-level tests now expect "*" as the allowed origin and a preflight that allows Authorization and lists OPTIONS. A wildcard origin probably can't be paired with credentials, and the exact "POST" method list won't hold either, so these SignalR checks would fail or pin a policy we are dropping. I don't want two competing CORS expectations in the suite.

I'll make negotiate a plain GET and keep the rest of that test: status OK, "ConnectionToken" in the body, and the empty connection-attempt check that shows no database lookup happens without a token. I'll rename it so it no longer claims to test CORS headers. In the preflight test I keep the request and the 200 status check but drop the header assertions, because the header contents are now the host's job and its own tests cover them. What these tests should still pin down is that SignalR keeps working behind the new handling: negotiate answers, a preflight is not refused, and the provider's query-string token lookup behaves the same.